The Android client still resolves games through `OmletDroidAppItemFactory` and `OmletAppItem`, which no longer match the app's Elvora naming. The game screen should look up its game under the Elvora names. It should also drop `using` directives it no longer needs, so the code stays consistent and builds cleanly.

Right now this activity reads `HasBackStack` from the intent and takes the game id as raw bytes. It resolves the game with `OmletDroidAppItemFactory.GetAppItem(id)` and uses `game.Name` as the title. The rest of the Android client (game download screens, the high-score feed view, the games list pickers) is moving from `OmletDroidAppItemFactory` and `OmletAppItem` to `ElvoraDroidAppItemFactory` and `ElvoraAppItem`. Keeping the old name here would leave the project split between the two names, and probably unbuildable if the old type is gone. So I only swap the factory name at the call site. The lookup and title logic stay exactly as they are.

The file also carries several `using` directives that appear to be unneeded: `Core.LogicLayer`, `Core.LogicLayer.Gallery`, `Core.LogicLayer.Widgets` and `Android.Hockeyapp`. I drop them, as the other files do with theirs. I still need to confirm that nothing else in this file relies on them. A quick check should show that the activity still opens for a given id and shows the right game name as its title.